Exception handlers across the forms still log failures under REventType.Exception. The event-type enum now classifies these failures under a different member, iTError, and the old name no longer fits that classification. This form's catch blocks should log their caught errors under the current member, so its error logging is recorded consistently with the rest of the application.

In this form, three catch blocks build a message in sbErrorMessageStack, append the inner exception's message when there is one, and pass it to Program.LogEvent with REventType.Exception, the current method name and the declaring type name. The enum's member for this kind of failure is now iTError. Other forms are being switched to it at the same time, and some of them are also moving to renamed members of DocumentType, FormMode and LedgerBalanceDisplayMode. If REventType.Exception no longer exists, this file probably will not build until its callers are updated.

I will change only the event-type argument in each of the three LogEvent calls. The message text, the inner-exception handling and the method and type names stay as they are. I will not add an alias to the enum, because all call sites are being migrated anyway. I still need to search for any remaining REventType.Exception uses. I also need to check whether log viewers, filters or stored data key on the old event name. A test should raise an error in each handler and confirm the logged event type is iTError while the message stays the same.